The endless-mode record test only covers giving up at the first death, so the paid revive path is never exercised in endless play. We want the test to revive once by paying, check that play resumes with the car fully healed, then die again and confirm the revive offer has risen from 1000 to 2000. The surviving-waves record checks that follow must still pass.

Right now the endless test clears a wave and then calls dieAndGiveUp. That helper kills the car through onAttacked, waits 1.5 seconds, and asserts that the sure dialog reads "1000 Save Me?". It then taps btCancel and expects UIGameFailed. Because of this, the scenario where the player pays to continue is never touched. We never check that the car comes back healed, and we never check that a second revive costs more. The hardcoded "1000" is what blocks reusing the helper after a revive. So I'll give dieAndGiveUp an optional price parameter that defaults to "1000". Existing callers stay unchanged, and I avoid writing a near-copy of the helper.

In the endless test, the first death needs to be done inline because the player accepts this time instead of giving up. I'll set GameData.money to 1000 so the purchase is affordable, tap btOk, and wait a second. Then I'll assert that UIPlaying is current and that Car.instance.healFlag equals property_health, meaning the heal was actually queued. After that, the second death goes through dieAndGiveUp(game, "2000"). That pins down that the revive price escalates, and it still lands on the failed screen. The "Waves Survived: 2" and best-record assertions remain as they are. The revive shouldn't change the wave count, but that is worth confirming when the test runs.